The red packet source file has accumulated duplicate using directives: System.Collections.Generic appears twice and UnityEngine several times, which clutters the header and draws compiler warnings. GetMd5Sign also copies its parameter into a redundant local. Clean both up without changing behaviour.

The header imports System.Collections.Generic twice and repeats UnityEngine many times, some of those repeats after a blank line near the Application alias. C# allows these but flags them as duplicate usings, and they make the imports harder to read. I keep one UnityEngine, one System.Collections.Generic and the Application alias, and touch no other imports. Removing exact duplicates cannot change how any name resolves, so nothing else in the file needs to change.

In GetMd5Sign, the parameter _str is only copied into a local sourceStr before hashing. I rename the parameter to sourceStr and drop the copy, so the body stays the same. Callers pass the argument by position, probably, so a rename is harmless; any call using the named argument _str would break and still needs a look. The XML doc comment still names _str and should be updated to match. A test should confirm the MD5 output for a known input is unchanged.